The ReaderTests test for the discover cache refresh job runs it by resolving the job from the service provider and calling RunAsync directly. That skips the real path an admin uses, the Run action on the Server Cron page followed by polling for status. If the manual trigger, the job-status endpoint or the job's reported message breaks, this test still passes. The test should drive the job the way an admin does and check the exact completion message on both the first and the repeat run. That way a broken admin flow fails in CI and is not found later in production.

Right now the test takes the service provider from factory.WithScopeAsync, picks the single IBackgroundJob whose Key equals ApplicationSetting.DiscoverCacheRefreshCronKey, and calls RunAsync with a manual BackgroundJobRunContext. It then asserts a Succeeded state and a message containing "Fetched 2 recommendation set(s)", checks the cache rows, and runs the job a second time expecting "Fetched 0". This only exercises the job class. The page handler, the way the job is dispatched, and the status JSON the UI relies on are never touched.

My plan is to log in with factory.AdminAsync and post to the RunJob handler on /Server/Cron, sending jobKey set to the cron key. The handler probably starts the work in the background and returns before it finishes, so I need to poll the JobStatus handler. Its JSON has a "jobs" array, and I select the entry whose "key" matches. Once its "state" reads "succeeded" I return its "message". I cap the loop at 101 attempts with a 200 ms delay between polls, so a hung job makes the test fail on its assertion and does not spin forever. When the cap is reached I still return the message, and the equality assertion then reports whatever state the job ended in. I still need to check that the JSON uses camelCase names and lowercase state strings the way I expect.

I'm tightening the assertions to exact equality: "Fetched 2 recommendation set(s); 0 failed." on the first run and "Fetched 0 recommendation set(s); 0 failed." on the second. This pins the failed count as well as the fetched count. The second run is the important edge case. The cached seeds must be skipped, and the status endpoint must show the new run's message, not the old one. I still need to check whether the status can read "succeeded" from the first run before the second run starts, since that could let the test read the old message.

The test stops using BackgroundJobRunResult, IBackgroundJob and the BackgroundJobs namespace, so that using directive can go. The checks on the cache rows stay as they are.